The command-line data-provider tool can only report a single analysis of the Java inputs. Every output (dashboard, code metrics, metrics, trend metrics, issues, rules and quality gates) is produced without a baseline. So nothing shows what changed since an earlier version: no issues added or fixed, no old type or method counts, no gates that went from fail to pass.

I want to pass an older build with `--baseline <input>` and have all results compare the inputs against it. The baseline should be analysed with the same checker settings and exclusions as the current inputs, so the comparison is fair.

Right now `Main` parses the arguments and builds one `CodeBaseAnalysis` with the Java provider. It runs that analysis over the inputs in the "analysis" subfolder and feeds the result to every provider. The providers take an optional older code base, an `IIssuesSetDiff` or a `CompareContext`, and the code passes null or default for all of them. The providers already know how to compare; the program just never gives them anything to compare with.

I'll add a `--baseline` option that can repeat, collect its inputs, and resolve them with the same rule as ordinary inputs: keep "Directory:" entries as they are and make everything else a full path. I'll pull that rule into a small helper so both cases stay in step.

When baseline inputs are present, I analyse them first into their own "baseline-analysis" folder. They reuse `input.Options`, so the pmd, checkstyle and findbugs flags match, and the same exclusions. Otherwise rule results would differ for reasons that have nothing to do with the code.

Each analysis gets a fresh `CodeBaseAnalysis`, not a shared one, because the platform probably keeps state about what it met during an analysis. After both runs I build a `CompareContext` from the current and baseline code bases, using the current analyser's `PlatformCodeModelHelpers`, and an `IssuesSetDiff` from it. The baseline date is taken as the UTC time just before the baseline analysis starts. I don't have a better source for it, and the dashboard needs some value.

I could have kept one analyser and run it twice, or built the diff by hand the way the issues test does with its own `Diff` class. The real `IssuesSetDiff` is better: it matches issues across versions, including renamed lambdas, through the platform. That hand-written class can then be replaced by the real one in that test.

Per-project code metrics need the matching baseline project. I look it up by full name and pass null when the project is new. That exposes a gap in the metrics model: `PopulateDebtData` queries the older issues set with the old element whenever a diff exists. So the old debt, interest and breaking point must be filled only when there is an old element. The complexity summary probably needs the same guard for elements that are new or whose kind changed.

Without `--baseline`, every diff-related value stays null or default, so output should match today's. One check is still needed: `dashboard.json` now receives the `default` date explicitly, as it did before.

A test should run `Main` with a v2 jar and `--baseline` pointing to v1. It should check that the metrics rows mark added and changed methods and that the renamed lambda is matched. The issues file should show a critical issue added and one fixed. The dashboard should report old type and method counts, a baseline date between the test's start and the end of the run, and a failing gate that is now fixed.